Comments in the game-state code call the shader transition's settled state by different names: "Normal", "Set" and "Still". The code checks `ScatteringSettings.SettingState.OnHold`. The comments should use the real state name so readers don't go looking for a state that doesn't exist.

In this file, a comment in the first phase says later phases wait for the shader to return to "Normal" after each `ChangeShaderParameters`. The comment in the ballet `Appearing` branch says `timeSinceBegin` stays 0 "before the shader is Normal". The settled state the other game-state code actually tests is `ScatteringSettings.SettingState.OnHold`. "Normal" is doubly confusing here because `StateMain.Normal` is a real state of the screen, not of the shader. The credits and main-state files have the same drift, with "Set" and "Still", so I'm fixing those comments together and not just this one.

I'm changing only the comments so they name `OnHold`. I'm not adding an alias or renaming the enum value: the code is already consistent, and only the prose is wrong. Behaviour stays the same, so no test is needed. A quick search for any other stale names for the settled state in comments is worthwhile.